The steering scripts mix tabs and spaces for indentation. In TouchSteeringJS, the comment and platform check before the SteerAngle save are space-indented while the lines around them use tabs, so the block looks misaligned. Make the indentation consistent without changing behaviour.

In TouchSteeringJS, a two-line comment and the `if (RuntimePlatform.Android == Application.platform)` test are indented with spaces. The lines around them use tabs. The comment explains that SteerAngle is stored as -1..1 and negated, and that other platforms store the keyboard axis. Depending on tab width, the `if` can render out of line with the `PlayerPrefs.SetFloat` call beneath it and the `else` branch. That makes the structure hard to read at a glance. I will re-indent those three lines with tabs only. Their text stays exactly the same, so the Android branch still writes `-wheelAngle / maximumAngle` and the other branch still writes `Input.GetAxis("Horizontal")`.

TouchSteeringJS1 has the same mixed indentation in its wheel-return blocks, and those get the same tab cleanup. A whitespace-only change needs no new test. The check is that both scripts still compile and that the steering values they store are the same as before.